Many methods in this OData provider class assign their result to a throwaway local and then return that local on the next line. Examples are GetDateTimeFormat, GetDateFormat, FormatEntityId, BuildKeyPredicate's tail, SerializeJson, SerializeAtom, HasAllKeyColumns, GetContentType, GetUrlPrefix and EncodeEtag. The pattern adds noise, makes the methods harder to scan, and gives readers no information. I want these methods to return their values directly, with behavior exactly unchanged. This is a readability cleanup only: signatures, results and side effects must stay the same.

Throughout the class, methods end with the same two-step shape. A local such as format, id, predicate, result, entry, name, rows, filtered, navigations or version is assigned an expression or another local, and the next statement returns it. Nothing happens between the assignment and the return. No logging, no null check, no mutation. The local carries no meaning beyond what the method name already says. Where the expression is a call, such as FormatEntityId calling BuildKeyPredicate, SerializeJson calling ODataFormatter.BuildJsonEntry, or GetODataVersionNumber calling StringHelper.R, the call still runs exactly once in either form.

The cause is the extra hop itself. Readers have to confirm each time that the temporary is never touched again before the return. Aliases like "ItemCollection<ColumnMetadata> filtered = result; return filtered;" also invite the mistaken thought that a copy is being made, when it is only a second reference to the same collection. Returning the expression or the existing variable directly removes that doubt.

I considered a wider cleanup while I am in here. Examples would be converting single-expression methods to expression-bodied members, or collapsing the conditional assignments in GetContentType and the name-resolution method into ternaries. I am not doing that. Those changes reshape control flow and make the review harder to verify at a glance. Keeping each method's body intact except for the final return keeps the change mechanical, and lets anyone confirm equivalence line by line. I also leave the odd-looking helper names like ColumnProvider.Y, TextHelper.a and StringHelper.R alone. Their meaning is unclear, and renaming them would touch other files.

I need to check a few edge cases. In the methods that return a local built up through branches, such as prefix, url, contentType, text, aliases, name, complete and missing, the value returned must be the same variable the branches wrote to, not the temporary's name. For BuildKeyPredicate's tail and the other StringBuilder method, returning builder.ToString() directly calls ToString once, just as before. Evaluation order is preserved in each case where a call precedes the return. In SerializeJson and SerializeAtom, the links string is still computed first and then passed in. Note that SerializeJson calls FilterSerializableEntities without "this." while SerializeAtom uses "this."; that difference is harmless and I keep it. GetUrlPrefix and EncodeEtag are virtual. Overrides elsewhere are unaffected because the signatures do not change.

Nothing else should need to change. No public or protected signature moves, no fields are added, and the dateTimeOffsetFormat field declaration stays where it is. Callers and subclasses compile as before. I should still build the whole project to confirm that no partial class or generated file relied on these names. Locals cannot be referenced from outside, so that is unlikely.

Since behavior is meant to be identical, tests should pin down outputs, not structure. I would want a test that the format getters return the configured strings, including the default "yyyy-MM-dd'T'HH:mm:ss.fffzzz" for the offset format. Another test should check that key predicates built through FormatEntityId match known expected strings for single and composite keys. The JSON and Atom serialization outputs for a sample entity should be compared against fixtures. GetContentType should be checked for its JSON fallback. HasAllKeyColumns should be checked with complete and incomplete rows. EncodeEtag should return its input unchanged. If existing tests already cover these, they should pass untouched.